On the second upgrades screen, the Cancel and Buy buttons play each other's click sounds. Pressing Cancel gives the purchase click and pressing Buy gives the cancel click. Each button should play its own sound, so the audio matches what the player just did.

The button handler in Upgrades2View checks the button name. For CancelButton_BG it calls upgradesController.CancelUpgrade() and then plays SoundNames.U2_ButtonSmallBuy_Click. For BuyButton_BG it plays U2_ButtonSmallCancel_Click before calling BuyUpgrade(). The two sound names are simply swapped. The fix is to give each branch its own sound and leave the controller calls and their order as they are. In the cancel branch the sound still plays after the cancel, and in the buy branch it still plays before the purchase.

I'm not changing the sound names or the mapping in the sound manager, because other callers probably depend on them. A test can trigger each button through the input manager's button-up event and check which fx clip the sound manager received. Cancel should give U2_ButtonSmallCancel_Click and Buy should give U2_ButtonSmallBuy_Click. How the sound manager exposes the last fx clip still needs a look.